An other-cost row whose method is table lookup comes out as zero in the estimate. This happens even when the project names a regulation whose rate table covers that cost code. Such a row should pick up the bracketed rate from the regulation's table for its basis, for example construction plus equipment before VAT. Its amount should then be that rate times the basis, the same as a percent row. Without this, table-driven fees such as appraisal quietly drop out of project totals.

Right now the amount getter on OtherCostItem switches on Method. PercentRate gives basis times rate, SubEstimate gives the sub-estimate total, Direct gives the direct amount, and anything else gives 0. TableLookup isn't among the handled methods, so it lands in the default and yields 0, even if the engine has already written a basis and a rate onto the row. The comment I'm adding says EstimateService.UpdateOtherCosts takes the rate from the regulation's table for these rows. Per that comment, a table-lookup row is really a percent row whose rate comes from the table rather than from the user. So the smallest correct fix is to fold TableLookup into the PercentRate arm. Adding a separate branch would only duplicate the same multiplication. I still need to check that the rate lookup in UpdateOtherCosts actually runs for TableLookup rows and fills in BasisValue.

The test should cover the whole path. It registers a regulation TEST-K with a StepDown table for code K.TEST. The brackets are 0.004 at 1,000,000 and 0.002 at 100,000,000. It loads the table into the engine and checks that exactly one table loaded. It then runs UpdateAllRates on the two-item project with a G_XD+TB row. The assertions should be a basis of 9,241,800 and a rate of 0.002, since StepDown takes the higher threshold's rate for a basis between brackets. The amount should be the product of the two. A manual override still takes precedence over all of this, as before.